Part dimensions coming back from the CIRM job interface are scrambled. Thickness ends up in the length field, length in the width field, and width in the thickness field. This happens both in the date-range job list and in the per-job load. Dimensions must reach the right fields so downstream cutting data is correct.

Two call sites in Module1 pass out parameters in the wrong positions. One is the date-range listing that takes startDateTimeStr and endDateTimeStr, and the other is CIRM.JobLoads on a CopraCirmInterface. Both pass lengthYSize, widthXSize, thickness in that order, right after partName. The interface probably declares thickness first, followed by length and width. C# out arguments of the same type bind silently by position, so the compiler never flags the mismatch and the values rotate. I'm reordering the arguments at both calls to thickness, lengthYSize, widthXSize.

I'm not touching the interface signature, because that could break other callers. I'll still need to confirm its actual parameter order before relying on this. Named arguments would harden the calls, but that depends on the interface parameter names, which I'd need to check. No other code around these calls should need to change. A test should run a job with distinct length, width and thickness through both paths and assert that each value lands in its own field.